The non-salary TDS return form (frm140_NonSalaryTDS) does not build. Wherever it takes the start or end year from the financial-year label, or splits a dd/MM/yyyy date into day and year, it calls Left and Right, and the compiler does not treat these as the string helpers. This affects the quarter date checks, the 26Q return PDF name, the start date for challan filtering, the dates typed into the portal, the assessment-year dropdown and the portal login. The form needs to compile again and produce exactly the same strings as it was written to.

The form takes pieces of text in several places. It reads the first four and the last four characters of lblFY.Text, for example "2025-2026", to get the financial year's start and end years. Those pieces go into the quarter bounds in the Select Case for quarters 0 to 4 and into dtStartDate. The form also builds the PDF name from the first four characters plus the last two, which gives "_202526.pdf". For the assessment year, it uses the last four characters, a dash, and the last two plus one. For the login year, it uses the last four and the last two. Separately, it takes strStartDate and strEndDate, both in dd/MM/yyyy, and uses Left 2 for the day and Right 4 for the year before typing them into the TAN_FROM_DT and TAN_TO_DT fields. Every one of these calls is a bare Left(...) or Right(...).

The cause is name resolution. This is a Partial Public Class of a Windows form. A form inherits Left and Right from Control as Integer properties, and Right cannot be set. Inside the class, an unqualified Left or Right binds to those members before the compiler looks at the Microsoft.VisualBasic module functions. The compiler then sees an Integer property being called with arguments, which it cannot do. Mid, Val, CDate and Dir have no member with the same name on Control, so they resolve to the VB runtime functions as intended, and I leave them as they are.

The smallest fix that keeps behaviour the same is to qualify each call as Strings.Left or Strings.Right. I am choosing this over String.Substring. Substring throws if the text is shorter than the length asked for, while Strings.Left and Strings.Right return whatever text is there and return "" for Nothing. Switching methods would change how the form behaves when lblFY is empty or malformed. An Imports alias for the Strings module would also work, but the explicit qualifier shows the intent at every call site. It is also the style that other code in the project probably already uses, for example Strings.Left(strBSRCode, 1) in the non-residence form.

On edge cases, the arithmetic stays as it is. Val(Strings.Right(lblFY.Text, 2) + 1) still relies on string-plus-number coercion, so "26" still becomes 27. Nothing about the CDate literals or their day-first assumption changes, because only the way the year text is fetched changes. The date-part extraction still assumes dd/MM/yyyy input, as the comment says.

The same mistake probably exists in other forms. The AY label code in another form has the same bare Right calls on frmAssesseeIndex.cboFY.Text and needs the same qualification. I should search the whole project for unqualified Left( and Right( inside classes that inherit from Form or Control. Any of them left unfixed will keep the build broken.

For checking, the first test is that the project compiles. After that, with lblFY set to "2025-2026", the PDF name should end in "_2025" followed by "26.pdf", the AY dropdown text should be "2026-27", and dtStartDate should be 1 April 2025 under a day-first locale. A start date of "05/04/2025" should send "05" as the day, "2025" as the year and "04" as the month value. A quarter 1 end date outside April to June 2025 should still show the mismatch message.